The color helper class in BelroVik.ColorHelpers cannot compile for any platform except Android. It imports Android.Graphics unconditionally and exposes Android-specific conversions. The shared color code should build for iOS and other targets too, while Android builds keep their existing Android color conversion.

Right now the file starts with `using System` and then an unconditional `using Android.Graphics`. The class also has a `ToAndroidColor()` method that builds an `Android.Graphics.Color` through `Android.Graphics.Color.Rgb` from the scaled R, G and B components. Right after it comes a member that converts to the Android color type by calling `color.ToAndroidColor()`. When this source is compiled for a target without the Android assemblies, all three references fail. The Xamarin.Forms and OxyPlot conversions around them have no platform dependency, so they can stay as they are.

I'm wrapping the using directive and both Android members in `#if __ANDROID__`. That symbol is probably already defined by the Android project, and the conversions stay the same there. I'm not moving the Android pieces into a separate Android-only file or partial class, because that means more restructuring than a guard around one import and two members. I still need to check that no non-Android caller uses `ToAndroidColor()` or the conversion member. Those call sites would need the same guard. A build of each platform project is the real test: Android should still expose `ToAndroidColor()`, and the other platforms should compile cleanly without it.